The red-packet withdrawal test does not reach the withdrawal threshold the way a player does. It temporarily rewrites the model's cash limit to whatever the balance happens to be, then restores it. So it never checks that opening packets brings the balance up to the real limit, or that the recorded withdrawal equals that limit. The test should earn its way to the real threshold by opening packets and then withdraw. It should also check that the listed record shows the limit as the amount. A passing test should mean the real path works.

Today `DrawUnderTheLimitIsRefusedWithinItIsRecordedAndListed` opens one packet, takes the cash and checks the wallet text. It tries to withdraw and sees the "余额满30元才可提现" tip. Then it saves `Red.CanGetCashLimit`, sets it to `(int)Red.PlayerMoney`, and runs the whole withdrawal form inside a try/finally that puts the limit back. The amount it expects in the record is whatever `drawn` happened to be. That proves the form, the server order and the record listing work. It says nothing about whether normal play ever gets the balance to the limit. Writing into the model also risks leaking state if the restore is skipped.

I want the test to leave the limit alone and open packets until `Red.PlayerMoney` is no longer below `Red.CanGetCashLimit`. The packets grow smaller as the balance nears the limit, so repeated opening should land on the limit rather than past it. Because of that, the record's amount can be asserted as the literal "金额：30元". This matches the 30 in the refusal tip, and it pins down that the balance meets the limit and does not overshoot it. If a packet did push past the limit, this assertion would catch it. Checking against a captured `drawn` value would hide that.

The step "open the dialog, wait 15 seconds, assert the packet opened" now appears at the start and inside the loop. I'll pull it into a small `OpenNextPacket` helper rather than repeat the three lines. The loop condition reads the model right after each opening. That assumes the balance is credited when the packet opens, not on `GetCash`. The existing first check, where the wallet shows `Red.PlayerMoney` right after `GetCash`, suggests this, but it is worth confirming. Between packets I close the opened panel with its close button. Once the limit is reached I click `GetCash`, which opens the wallet, and go straight into `TiXian` and the form. After the refusal tip, the wallet has to be closed before the next packet dialog can be used, so I add a click on the wallet's Close there.

The obvious risk is the loop never ending, if packets stop adding money before the limit or the 15-second wait is not enough for a new packet. `OpenNextPacket` asserts that each opening succeeds, so a stalled feed fails rather than spins. A balance that creeps toward the limit without ever reaching it would still loop, so I'll keep that behaviour in mind. The form checks stay the same: a ten-digit phone gives "请输入11位手机号", the eleven-digit one submits. The wallet then shows "0元" and `Red.LastCashRecord.cashID` matches the order id on the submit panel.

Separately, the `Videos` property here reaches into `TowerModel`. Shared helpers such as `StartOnMain`, `Opened`, `PromptOf` and the board helpers are being gathered onto `Booted`, and `Videos` goes there too. That lets this file drop its `com.bribevex.Context.Game.Tower` using. Any test that referred to `Videos` through this class needs a look so it reads it from the shared place.

In the end the test should pin down several things: the refusal under the limit, a real climb to the limit, and the form validation. It should also pin down the server-kept order and a record showing that order and 30元. The wallet should be closed at the end.